Undoing a move or a delete of a to-do puts the item back in the right day or list, but not in the right place within it. For example, after moving the first of two to-dos to another day and undoing, it can come back after its sibling instead of before it. Undo should restore the exact earlier order, because users rely on their hand-arranged ordering.

In MoveAsync (both overloads), DeleteAsync and MoveToTomorrowAsync, the undo snapshot is a Clone of the item, and its SortOrder is used as the place to restore it. But SortOrder is not the item's index in its group. A newly added to-do carries int.MaxValue, so restoring "at its SortOrder" drops it at the end rather than where it sat. The tests reflect this: one compares titles after Order() because the undo result isn't reliably in position.

The repository's MoveToIndexAsync works in group indices. So before changing the item, I'll ask the repository for the item's current index, counted the same way MoveToIndexAsync counts it. I'll store that index in the snapshot's SortOrder, which the undo path probably already feeds back as the target index. Normalising every SortOrder on insert would also work, but it touches more and changes stored data. Recomputing the index from the group is cheap. The lookup must happen before the move or delete, while the item is still in its old group. The tests should drop the Order() and add a second to-do, so that undoing a date move and a list move both restore "Call supplier" ahead of "Pay invoice".